Bond search request filters (country, couponType, withDetailedSymbol) are all optional in the API, yet JSON deserialization rejects any request that omits one of them. Clients that send only the filters they care about get errors. JSON handling of these fields should accept missing values, matching how protobuf already treats them as not required, across all V2 request data models.

Right now country, couponType and withDetailedSymbol carry a JsonProperty with Required.Always, so Newtonsoft throws when a key is absent or null. That conflicts with everything else on them. ProtoMember says IsRequired = false, XmlElement allows null, NullValueHandling.Ignore drops nulls on output, and withDetailedSymbol is even a nullable bool. The Document comments on country and couponType describe them as optional filters: issuers or bond types are limited only when a value is given. A request serialized by our own code with a null filter leaves the key out, and then it cannot be read back. Moving to Required.Default makes a missing or null value deserialize to null, which is what the nullable types expect.

I am keeping the JSON names, the proto tags and NullValueHandling as they are, so only strictness changes and nothing on the wire changes. The same pattern shows up across other V2 and common models (User, searchTerm, symbolList, fidList, Symbols, Label and others), so I am making the same change there. Where an XML doc comment says JSON input must include a key, it needs rewording too. Tests should check that JSON missing each filter deserializes to null, that explicit nulls are accepted, that present values still bind, and that round-tripping a half-empty request works. Code downstream that assumed these were non-null probably needs a look.